The game has no way to open the inventory. The HUD offers no button for it, so a player cannot reach the belt or the voxel palette to choose what to hold for building and digging. Add an inventory button to the HUD, shown with the player's controls, that opens and closes the inventory window.

Today AddItems in GameStarter registers the item windows, the goals, the tutorial controller and the craft controller in the game context, and adds the SelectMiravexRequirement on the selected artikul. Nothing registers a controller that builds the inventory window or puts its button on the HUD. The window and the belt code exist, but nothing in the startup creates them, so the player never sees them. The missing piece is the registration of the inventory view controller next to the craft controller. That controller loads the inventory prefab holder, creates the button in the HUD's inventory button container, makes it toggle the window, and registers it with the HUD state switcher under the player-controller state.

I am putting it in AddItems and not in a separate startup step. The item windows already live there, and the inventory window uses the same data and the same selected-artikul requirement. Alongside this, the inventory model has to be registered under an IInventoryLogic alias so the view can reach it. I also update the summary comment so it mentions the inventory window. The test should boot at a location and click the UIInventoryButton. It should then check that the window is visible and that the belt's empty slot and its pistol slot set the selected artikul and the action icon. Last, it should check that a locked voxel slot does not change the selection.